The collect-goods form in POSClient has three problems. When reading rows fails, for example on a non-numeric ID, the form is closed while it is still being constructed. In one permission branch, the import note and checkbox columns are locked and then immediately unlocked, while the export columns stay locked. When the lookup returns only one row, filling the shipping bill crashes. The form should handle each of these cases gracefully.

In the catch block that logs a row-reading failure, the code calls this.Close() directly. The surrounding comment says the form should show a notice, log the error and close. But this runs before the form is shown, so closing at that point is premature and probably throws or misbehaves. I'll defer the close by attaching a handler to the Load event, so the form closes once it actually loads. The notice and log stay as they are. Separately, the branch that hides cCallLogName sets ReadOnly on cCollectImCheck and cCollectImNote to true and then back to false. That is clearly a copy slip: the intent is to lock the import columns and unlock cCollectExCheck and cCollectExNote.

Where txtSODocEntry and txtShippingBill are filled from dtCollectGoodSOandShippingBill, row 1 is read without any check. Only the shipping bill line needs a guard. If Rows.Count is not greater than 1, I set txtShippingBill to an empty string. The row 0 read stays as it is. Tests should cover four things: a bad ID closes the form after load without an exception; in the non-else permission branch the Ex columns are editable and the Im columns are not; a single-row result leaves the shipping bill empty; and a two-row result fills both fields.